Resetting, saving, loading and applying a grid's layout is clumsy today. Every caller has to route the grid through the helper class by hand, for example RadGridViewHelper.SaveLayout(uxGrid), instead of asking the grid directly. A new grid-editing screen with view copy, rename, reset and delete actions is about to use these operations heavily. I want callers to be able to write uxGrid.Reset(), uxGrid.SaveLayout() and uxGrid.LoadLayout(xml) directly on any RadGridView, and existing call sites must keep working unchanged.

RadGridViewHelper is currently a plain non-static class. Its public static methods each take the RadGridView as their first parameter: Reset, ExtractLayout, ApplyLayout, SaveLayout and LoadLayout. The logic itself is fine. Only the calling style is awkward, and the upcoming GridEdit control, with its reset and view-switching menu items, would make it more noticeable. Turning these five into C# extension methods gives grid.Reset() and friends with no change to behaviour. To do that, the class has to be declared static, and each method's first parameter gets the this modifier. I'd rather do this than write a wrapper class or subclass RadGridView, because the designer-generated GridEdit uses the stock RadGridView, and subclassing would mean touching designer code.

Extension methods stay callable the old way, so RadGridViewHelper.ApplyLayout(view, layout) keeps compiling. SaveLayout and LoadLayout can keep calling ExtractLayout and ApplyLayout internally as they do now. Making the class static would break any code that does new RadGridViewHelper() or inherits from it. I still need to search the project for that, but it is probably nothing, since every member is static. The method names Reset and ApplyLayout are generic. I should check that they don't clash with existing RadGridView instance members, because an instance method silently wins over an extension with the same signature. A test should confirm that uxGrid.SaveLayout() followed by LoadLayout on a grid that has been Reset reproduces the same layout.